When the data port or print server port field in the server settings form holds something that isn't a valid port number, the validator throws an exception. This happens when the field is empty, holds letters, or holds a number out of range. Such input should simply be reported as invalid so the user can fix it, without anything crashing.

Both port validators convert the text with ushort.Parse. That call throws on an empty string, on non-digits, and on anything outside the ushort range. The user can type any of these into the field mid-edit, so the validation callback blows up instead of returning a result. Only OnValidatePrintServerPort writes the parsed value into Settings.ServerSettings.PrintService.Port. It also raises IsCorrectData. The data port validator only compares the parsed value against DataService.Port and GetNextFreePort.

I'll switch both to ushort.TryParse and return a failed ValidationResult with no message when parsing fails. That keeps the busy-port message for real conflicts. Wrapping the code in a try/catch would work too, but it hides intent and catches more than it should. For the print port, I return before assigning, so bad text never overwrites the stored setting and IsCorrectData isn't raised on that path. Tests should cover empty, alphabetic and out-of-range input, and valid values should still pass or hit the busy check as before.